The activity-goal enum is called NEHWXKe, an opaque name that tells readers nothing. It holds the goal categories such as Time, Notes, Stars and Chords. Code across the profile activity and goal screens is hard to read and review because of it. It should carry a descriptive name everywhere it is used, with no change to behaviour.

In this option view the enum shows up in several places. It types the stored `type` field and the `OptionSelectedHandler` delegate. It is taken as a parameter by `Initialize` and by `OnOptionSelected`, which compares `activityType == type` to decide the selection highlight. The view also passes the value into the `JGLVWJB` extension helpers, `baUQHAf` and `aQbbVVB`, to build the label. None of this logic is wrong. The problem is only the meaningless name. I'm renaming the enum to `ActivityType` rather than adding an alias or a wrapper, because an alias would leave two names for one concept. The members Time, Notes, Stars, Chords and NotesAndChords keep their names.

A rename ripples outward, so every user has to move together or the build breaks. That includes the section view, the dial, the goal view, the `QXdEKSA` popup, the `JGLVWJB` helpers, the `WdKJXRA` switch and `ActivityData`'s dictionaries and indexer. Other references probably remain and need a search. One clash needs a look: `ProfileActivityView.ActivityType.Value` is a member named the same as the new type. A test should pin down that selecting an option still highlights only the matching key and type.